The scripted host cannot take part in a shared server as a live client. Today it only advances the game when a script tells it to, runs frames as fast as it can, and stops all frames while it waits for the next command line. A peer connected to the same server sees a client that freezes between commands and whose "wait 5 seconds" passes almost at once. I want a way to point the host at a shared server directory from the command line. In that mode, game time should follow the wall clock, and frames should keep running while the host waits for input.

The host reads options such as --data and --seed, and puts --data into the process environment. Run then loops on input.ReadLine(), which blocks, and Frames(count) calls EngineLoop.Step(FrameTime) back to back. That works for a solo, deterministic script, but a live peer has two problems with it. Nothing steps while ReadLine blocks, and a burst of frames covers simulated seconds in far less real time. I'll add a --server option that sets EVOLUTION_SERVER_DIR to the full path, in the same way --data sets its variable. Other code probably reads that variable to find the shared server, and I still need to check how.

Live mode is simply "that variable is set". For pacing, after each step I advance a game-time counter by FrameTime and sleep for however far it has run ahead of a Stopwatch. I also clamp the counter so it never falls more than 1 second behind the clock. Without the clamp, a slow frame or a long stall would build up a debt that the host then works off by running flat out, which is the burst behaviour I'm trying to remove. I'd rather drop that time than replay it.

To keep stepping while waiting for input, ReadLine moves onto a background task kept in a static. NextLine runs Frames(1) until that task finishes or a quit is requested. If the task hasn't finished, it returns null so Run exits. Holding the task in a static means a read that is still pending is never started twice. Outside live mode NextLine just calls ReadLine, so scripted runs stay exactly as they are. I prefer this to a timed poll on the reader, because TextReader gives no portable non-blocking read.

One edge case: on quit, a background ReadLine may still be blocked on stdin. That is acceptable because the process is exiting. Tests should check three things. Without the variable set, frame counts and output are unchanged. In live mode, frames go on stepping while input is withheld. A 5-second wait takes about 5 seconds of wall time.